The title screen code spells every saved-preference key as a raw string, repeated wherever it is read or written. The same names appear in other scripts, so one typo would quietly split a setting into two keys. The save-slot image path and the "after N games" threshold for the review dialog are also hard-coded. Single-letter locals and a doubled transform access make the menu code hard to read. I want the keys, file-name pieces and threshold defined once and shared across scripts, with clearer local names. Stored preferences and save files must still be found, and behaviour must not change.

Right now TitleScript passes string literals straight to PlayerPrefs: "prefKeyUsableGimmickSets", "prefKeyLagacyUser", "prefKeyPleaseNever", "prefKeyHowManyGames", "prefKeyLastPleaseDate", "prefKeySE", "prefKeySound", "prefKeyShadow", "prefKeyStageSizeSmall", "prefKeyHowManyExplain" and "prefKeyLastUpdateInfoDate". Several appear more than once in this file. "prefKeyHowManyGames" is also read in UIScript's ad logic, which is where a mismatch between scripts would hurt. The path to a slot's preview image is built twice, in the slot handler and in loadSavedDataImages, each time from "savedata", the index and ".png". The review-dialog check uses a bare 3.

My plan is to send all of these through the shared Define class, which already holds dateFormat, path_save_data_dir and prefValueUnlockInt. That gives Define.prefKey* constants, Define.fname_prefix_data and Define.fname_suffix_img for the file name, and Define.dispRatingCount for the threshold. UIScript makes the same change for its game count and interstitial-date keys and for its ad threshold, so both screens read one definition. A separate constants class just for the title screen would only move the duplication around, because the keys are read in more than one scene.

The main risk is the stored data. Each constant's value must match the old literal character for character, or existing players lose their settings, their unlocked gimmick list and their review and ad timers. That covers the misspelled "prefKeyLagacyUser": I keep the name as it is, because correcting it would orphan the flag that marks legacy users. It also covers "prefKeyLastUpdateInfoDate", whose default "20001010123456" stays inline. For the same reason the file-name pieces must still produce exactly "savedata" + index + ".png", or loadSavedDataImages will not find existing preview images and the load path will reject slots that do have saves. dispRatingCount must be 3, and the comparison stays >= so the first dialog still appears after the third game. I leave the getPleaseRateInterval interval logic alone.

The rest is readability. In actionMenuOpen one int `a` is reused for four switches, so I rename it switchValue. In actionMenuSwitchShadow and actionMenuStageSize I rename `b` to isShadowOn and isStageSizeSmall. The toggle logic and the Play(!value) direction stay the same. AddPackPanel.transform.transform and ConfirmPanel.transform.transform become a single .transform. Transform.transform returns the same object, so the scale assignment is unchanged. I am not touching the ternaries like `== 1 ? true : false`. Simplifying them is tempting, but keeping this change mechanical makes it easier to review.

I still need to check that Define has no existing constant with a similar name and a different value, and that no other script still uses the raw literals. Any remaining literal should move to the same constants, so that one edit in the future really does cover every use.

A test should pin the key values. For each constant, it should assert the exact string, the gimmick-set key and the legacy-user key first. It should also assert that the built image path for slot 1 ends in "savedata1.png", and that with a stored game count of 2 no dialog opens while a count of 3 opens one. A quick manual run on a device with existing prefs should show the four menu switches in their saved states and the save slots with their images.